The updater silently swallows failures. Version strings fail to parse on machines whose culture does not use a comma decimal separator. File copy errors are hidden once retries run out, and any error in that block is ignored. Failures should surface so an update never falsely looks successful.

Today the version parser replaces "." with "," and calls Convert.ToDecimal with the current culture. On an en-US machine the comma becomes a group separator, so "5.3" probably parses as 53 and comparisons break. Passing the pt-BR culture explicitly makes the comma the decimal separator everywhere. I still need to check what the catch around it returns. In the copy loop, the inner catch only rethrows when habilitarLog is true. Without logging, a file that never copies is simply dropped once the attempts run out. The outer catch (Exception) then swallows everything.

I'll rethrow when contadorTentativa reaches 10, which I take to be the last attempt; the loop bounds still need a look. I'll narrow the outer catch to DirectoryNotFoundException, so a missing source folder is still tolerated and real failures propagate. Other updaters get the same treatment. A test should assert that AtualizarArquivos throws when the package is missing.